Several effects tests check things the player never reaches through play. The low-HP vignette and HP frame are tested by writing fill amounts straight into the UI. Other checks cover a street lamp's fade, a local sound's fade, a tea-house piece copier, an editor-only copier tied to a fixed D: drive path, and the exact file name of the memory tool. Each test also keeps its own copy of the match set-up. I want these tests to reach their effects the way the game does, drop checks tied to one machine or one file name, and start from the shared match set-up.

Each test in EffectsTests begins with a private StartMatch. It clears a list of statics by hand (遊戲初始化.Pusing, MoveTrigger.isMoving, the MajorityBattleBGMCtrl counters, the 震動 and 震動2 shake flags) and then calls Scenes.StartMatch. PlayerTests already calls Scenes.StartMatch directly. A second copy of the reset in one test file can drift out of step with the shared set-up, so I'll call Scenes.StartMatch everywhere and delete the local helper. I still need to confirm that the shared set-up clears those statics, or that none of these tests rely on them.

The low-HP check is the main change. Right now it sets fillAmount to 0.3 on both the player's HP image and the frame's HPValue, then 0.1 on the frame. That proves the vignette and frame read those images, but not that a real hit moves them. PlayerTests already has SharkHits, which opens the shark's hit boxes on the player and takes 0.05 per hit. I'll make it internal so this file can use it. Eleven hits leave 0.45 HP, so the vignette red should be (21 + 5·500·0.55)/255, and the frame should be HP_黃. Six more hits bring the total to seventeen, leaving 0.15, and the frame should be HP_紅. Each hit steps the engine, so the HP may not land on an exact value, so I'll loosen the vignette check to two decimals. The hit count has to stay below the point where the player dies, or the respawn would refill the bars in the middle of the test.

I'm dropping the street lamp (小路燈) checks. They move the lamp itself and assert light values from a curve: intensity of 3.44 and 0.15 at half strength, plus renderer and shaft toggles. The flare check stays. It places 路燈光暈 40 units off, checks brightness as 20/d·2, moves it to 90 and checks that its light goes off. The lamp's six-second wait was for the lamp's fade, so the flare alone needs only a 1.1 s step before the first reading. I'm also removing the fadeLocalVolume fade on the hum at the end of the volume test. The test still checks the spawned hit effect's clip and that no errors were logged.

The memory-tool assertion pins one exact exe name. What matters is that the game opens an executable under Application.dataPath + "/Resources/", so I'll check the prefix and the .exe ending and let the name vary.

The editor set-up test also checks that 素茶屋 (1) gets three new pieces matching the old ones, and that re-enabling GameDetalMessage creates no folder under a hard-coded D:\ path. That second check depends on one machine's drive layout, and both go further than I can support through play. I'll keep the vine scaling and the Water4 reflection-camera cleaner, rename the test to EditorSetUpScriptsDoTheirWorkWhenEnabled, and drop the System.IO import once Directory is no longer used.

Other files change for the same reason. PlayerTests loses the guarded-hit spark at Dower and the PlayMessage/enter-count checks, and that test is renamed to match what's left. SlipTests loses its fallback that built a typewriter when the level had none. Afterwards every test should still end with Assert.Empty(EngineHost.Errors). The HP test in particular should show the yellow and red frame thresholds reached only through shark hits, with no UI fill amounts written by hand.